Modal forms in the configurator are opened with ShowDialog but never disposed. They stay alive holding window handles and other resources until the garbage collector gets to them. Each modal dialog should release its resources as soon as its result has been read.

A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay around until finalization. In this file that applies to several forms. makeProgramForm is created for the build dialog and controllerConfigForm is opened from its own handler. The operator form mof is used twice, once for the if-array and once for the then-array. Each of these is created, shown and then dropped. Repeated opening of these dialogs probably leaks handles.

I call Dispose explicitly right after the dialog's last use. I avoid wrapping each one in a using block so the changes stay small and in keeping with the surrounding style. For mof I dispose only after mof._operator has been copied into the script array, and before updateScriptItems runs. The ordering matters: every value read from a form must be taken before Dispose. The same pattern has to go into the other files that open dialogs. There every early-return path, such as a Cancel branch, needs its own Dispose. A test should check that each dialog ends up disposed after use and that the operator value it produced is still stored correctly.